In the hall room picker, a hall whose channels are one more than the top row can show gets no expand button. The top row also holds the all-rooms toggle, so a hall with four channels has a channel that cannot be reached at all. The expand button should appear whenever some channel does not fit in the top row. The halls test should cover this case so the off-by-one cannot come back unnoticed.

HallSelectPannel shows addBtn only when schoolarea.Length is greater than upTran.childCount. One of those top-row children is the all-rooms toggle, so the row fits one channel fewer than its child count. The channel loop already allows for this, since it runs to upTran.childCount plus seleclPanel.childCount minus one. The visibility test does not, so the button stays hidden in exactly the case where one channel spills over. The fix in that file compares against childCount minus one. What remains is a test that reaches that boundary.

HallsRoomPickerAndEnter already opens the picker, clicks through tips, add, next and a channel toggle, and then enters a room. Making a separate test would repeat the whole PastGuide setup. I'd rather extend this one. Before Play, I add two channels to the second hall in the run's own server Catalogue, so halls[1] has four channels. The catalogue has to be changed before the program asks for it, and because the server belongs to this run, other tests should not see the change. Then, before entering a room, the script clicks ToggleGroup/Toggle1, waits, opens Picker again, waits and takes a screen. That screen should contain "Bg/SelectPanel/AddBtn [button]", which shows that four channels are enough to bring up the overflow row.

The new screen goes in at index 4, so the LiveCinema scene and the PlayerLiveCinemaPage(Clone) checks move to screens[5]. Entering Item0 after switching halls still has to load the live room. This also exercises the EnterCinema subscription, which is now removed before it is added. The doc comment needs a line about the four-channel hall.